HotKeyRunsItsItem repeats the old-page marker and the wait-for-the-new-page logic inline instead of using the shared postback helper. That helper only accepts a script string, so it cannot cover a keystroke sent through Actions. Any postback step should be able to use one helper so tests stay consistent and short.

Today HotKeyRunsItsItem repeats what PostBack in BrowserTest already does. For each key ("x" and Keys.F1) it sets window.oldPage = true, sends the key with an Actions chain, then waits until window.oldPage is gone and document.readyState is 'complete'. It can't call PostBack because that takes a script string and runs it in the same ExecuteScript call as the marker. A keystroke from Actions is not script, so the test had to copy the logic.

I'll change PostBack to take an Action. It sets the marker, runs the action, then does the same wait. The string overload stays as a thin wrapper that runs the script through Driver.ExecuteScript, so other callers probably need no edits, though I'll check them. One difference: the marker and the script now run in separate ExecuteScript calls, which should be harmless. The test body becomes a single PostBack with a lambda that sends the key, and the assertions on lblPostBackValue stay the same.